The mission screen can fail or misbehave when its item list gets rebuilt while unit icon bundles are still loading. Two overlapping builds can each try to record the same unit's assets and can both add items, which leaves the list duplicated or throws. Separately, the "bulk receive" analytics event fires whenever the tab display refreshes, not when the player actually presses the receive-all button. Mission lists should build reliably, and analytics should record only real button presses.

The coroutine that builds mission items waits on an asynchronous bundle load for each unit icon, then records the loaded data with unitAssetList_.Add(name, _data). If another build starts while this one is yielding, both can reach that Add for the same name, and Dictionary.Add throws on a duplicate key. The second build also keeps instantiating items next to the first one's. My fix is to assign by index, so a repeat load overwrites the entry instead of throwing. After the wait, I check whether missionItems.Count still equals the loop index i. If it does not, another build has added items in the meantime, so this one stops with yield break and leaves the work to the other. I prefer that to a global lock flag because the count already shows whether someone else got there first. The friend screen has the same fragility, and it is being hardened alongside with ContainsKey guards and a completion flag that is set even when the load fails.

The GoogleAnalyticsEvent("一括受取") call sits in the Daily/Weekly/default branch of the tab refresh, so it fires on every display update. It belongs in OnClickAllGetButton. Tests should start two overlapping builds and check that no exception occurs and no items are duplicated, and should check that the event fires only on click.